Running "Uniformizare preturi" on the machines page, matched by "Simbol, UM", with "Pret maxim" and "Pastrare pret cu setare spor pret", goes wrong when a machine with no price sorts ahead of a priced one with the same symbol and unit. The catalogue does give machines without a reference price, so this can happen in normal use. The pass should finish without error. The priced row should keep its 40 lei and 10 % markup. The unpriced row should stay without price or markup and take the priced row's name. Users should not lose work to a failed pass.

The uniformization runs on the list window's background worker, `bgwUniformizare`. A user starts it by switching to the machines page (`rbtUtilaj`) and pressing `tsbUniformizarePreturi`. That opens `frmTipUniformizarePreturi_2012`, where they choose the target price, the scope, how resources are identified and how the price is kept. With "Pastrare pret cu setare spor pret", each estimate's price is meant to stay as it is while the markup (`IndexUtilaj` on `Link_GrupResursa_Resursa`) is set. My guess is that the code takes the first row of each symbol/unit group as its reference. When that row has a NULL `pret`, something goes wrong: a conversion of DBNull, or a markup computed against a missing or zero price. The error then surfaces in the worker's completion and not as a clean result.

The case needs a group where the unpriced row comes first. The group is ordered by name, so I name one machine "A excavator fara pret" and the other "B excavator". I set `pret` to NULL and `SursaPret` to 'Fara Pret' on the first, as the catalogue leaves it. The second costs 40 lei with `IndexUtilaj` 10. The fix belongs in the uniformization routine, wherever it reads the reference price and works out the markup. That still needs a look. An unpriced row should be skipped as a reference, and there should be no attempt to derive a markup for it. It should still take part in the name unification.

One approach the code might suggest is to treat a missing price as zero. I reject that, because then "Pret maxim" and the markup arithmetic would act on a made-up price. It could also write 0 into a row that the catalogue deliberately leaves without a price. Leaving NULL as NULL is the honest outcome, and the expected result records it that way.

There are edge cases. If every row in a group is unpriced, nothing should break and no price should appear. A row with no price and no link markup must read back as empty in both columns. The priced row must keep exactly 40 and 10. Name unification should still pick "B excavator" for both rows, because the priced row is the one with a real price to be the maximum.

The test drives the real window through the existing helpers. `inBazaDePret` opens the price base for the project. `FereastraPrincipalaTests.cuDialoguri` answers the options dialog by checking `rbt_PretDorit_Maxim`, `rbt_Aplica_ToateResursele`, `rbt_Identificare_SimbUm` and `rbt_Uniformizare_PastrarePretSetareSporPret`, then pressing OK. I hook `RunWorkerCompleted` to capture `e.Error`, because an exception there would otherwise be swallowed. I wait with `panaLaSfarsit` until the worker is idle, plus a short pause, then close the list with `cuDa`.

The assertion pins both outcomes together. It requires no error, and it requires that the rows for estimates 8152 and 8154 read price, markup and alternative name as "- - B excavator|40 10 B excavator", with empty values shown as "-". On failure the message includes the values, the exception text and the dialog messages, so a regression is easy to diagnose.